Passwords encrypted with the program's encrypt-passwords-in-settings mode are probably unreadable when the settings are loaded, so FTP jobs that use them cannot log in. Encrypting a password in settings.xml should give text that loading the settings turns back into the same password.

In the encrypt-passwords mode, Main builds a RijndaelEnhanced with the pass phrase "PLACEHOLDER_PASSPHRASE" and init vector "PLACEHOLDER_IV16". It then rewrites the passwords in configuration\settings.xml next to the executable. RijndaelEnhanced derives its key from the pass phrase and uses the init vector's ASCII bytes as both the IV and the salt. Text encrypted with one pair can only be decrypted with that same pair. As far as I can tell, Settings loads with "ENCRYPTION_PASSPHRASE_PLACEHOLDER" and "SALT_PLACEHOLDER", which do not match, but I need to confirm that in Settings. The fix is to use Settings' pair here and reword the comment so it says that.

Both values have to stay exactly in step. The init vector also has to stay 16 ASCII characters, because RijndaelEnhanced passes its bytes straight to CreateEncryptor as the AES IV. "SALT_PLACEHOLDER" is 16 characters, so it fits. Keeping the two values in one shared place would stop them drifting apart again, and I still need to look at what that would take in Settings. A test should run the encrypt mode on a settings.xml with a plain password, then load the settings and check that the password comes back unchanged. Better still, it should check that an FTP job then logs in.